The collection-classes tests have two separate facts for the stack and the queue, and the two bodies are near-identical. Each adds Ann and Bob, checks the listed order, removes twice, and checks the empty message. The duplication makes the tests harder to maintain and lets them drift apart. I want one test that covers both collection types. It must keep exactly the same checks on listing order, removal order and the empty message.

Right now StackListsAndRemovesTheLastAddedFirst and QueueListsAndRemovesTheFirstAddedFirst run the same steps. Each opens a form with Open, clicks btnAddItem with "Ann" and then "Bob", and asserts the list from Listed. It clicks btnRemoveItem and asserts the single remaining item. It removes again, then checks that a third removal returns the empty message. Only four things differ: the form name, which of Ann and Bob comes first, which remains after one removal, and the text "Stack in empty." or "Queue in empty.". I'll fold them into one xUnit Theory with InlineData rows giving strType, strNext, strLast and strEmpty, so the body is written once. I'm keeping the message strings exactly as they are, including "in empty.", because the tests should pin down the form's current output rather than silently change it.

I could have pulled the body into a shared helper called by two Facts. A Theory is simpler here, though, and it still reports each collection type as its own case. The Stack row expects Bob then Ann; the Queue row expects Ann then Bob. That confirms the second item listed is the one left after one removal, so strLast covers both the second list position and the remaining item. Nothing outside this test class should need to change, since Open, Click and Listed are used as before.